The room-creation tests spend two separate cases on what one call to GameHost.PhotonRoom can show. I want a single test where the empty-name, visible, open room also pins the player count kept to its low byte, so the suite stays lean.

Today the first test creates a room with an empty name and 100 players. It checks the connection, a Guid name, visibility, openness and a max of 100. A second test creates a named, hidden room "Hall" with 300 players and checks the name, that it is hidden, and a max of 44. The 100 case proves nothing beyond passing the value through. The low-byte truncation, where 300 becomes 44, is the interesting part, and it can be checked in the first test just as well. The wider test work also leans toward fewer, fuller scenarios.

So I'm passing 300 in the empty-name test and asserting 44 there, then dropping the second test. The cost is that nothing checks an explicit name or a hidden room any more. I need to decide whether that coverage matters elsewhere, or whether it is acceptable to lose it. The merged test should still pin the Guid name, visible and open flags, and the truncated count.